The test StartUsersBeginAtOnceAndTheRestJoinOverTheGrowTime is flaky. After the controller finishes, it relies on a fixed 100 ms pause before checking the recorded run-state counts. On a slow machine the final state change can arrive late. The test should wait for the run actually ending instead of guessing a delay.

Right now the test awaits controller.WaitAsync() with a 10-second timeout, then sleeps 100 ms, then asserts that the RunStateChanged handler recorded active-test counts of 1 then 0. The sleep is there because finishing the controller probably doesn't mean the runner has already removed it from ActiveTests and raised the event. On a loaded machine the event may not have fired after 100 ms, so states holds only the 1 and the assertion fails. Making the sleep longer just slows every run and is still a guess.

I'll have the handler itself signal the end: after recording the count, if ActiveTests.Count is zero it completes a TaskCompletionSource through TrySetResult, so a second zero can't throw. The test then awaits that task with the same 10-second timeout. It no longer needs controller.WaitAsync at all. The assertions stay as they are: states must be exactly 1 then 0, and the agent calls must be "begin" then "end".